Requesting data for a company or branch that has no cameras fails: the query is built with an empty IN list, which is invalid SQL, so the call errors out. It should instead return an empty result, since "no devices" simply means "no rows".

In both data-loading methods, the code resolves the company, branch or IOT device selection into a list of device IDs and throws "Empty Comapany/Branch/IOTDevice" only when none of the three is given. When a company or branch exists but has no cameras, `deviceIDs` is empty. The code then goes on to build a query with an IN clause from that list, and an empty IN list is not valid SQL. So a legitimate, just empty, scope surfaces as a database error.

I'll short-circuit right after the device IDs are resolved. When `deviceIDs.Count` is zero, I assign `outputTotal` to `Data` and return. Both methods get the same guard. I prefer this over special-casing the SQL builder, say with a dummy value in the IN list. The early return avoids a pointless round trip. It also keeps `Data` in the same shape a normal empty result would produce, assuming `outputTotal` is still its initialized empty value at that point, which I should confirm. A test should request each method for a company with no cameras and expect empty data with no exception. A second test should check that the missing-selection case still throws.